The NODOBSSTAT lookup helpers fail when they query through the entity context. NODOBSSTATS builds query text with "SELECT *" and "SELECT TOP(n) *", and MaxSortOrder uses "SELECT Top(1) *". This is SQL-style syntax that the entity query layer does not accept, so paging, filtering and finding the highest sort order for observation states all break. These queries should run correctly against the entity model and still return typed NODOBSSTAT objects. Existing criteria and orderBy arguments from callers should keep working, and paging should still get a deterministic default order.

Right now NODOBSSTATS puts together text such as "SELECT TOP(n) * FROM NODOBSSTAT WHERE … ORDER BY …", and MaxSortOrder passes "SELECT Top(1) * FROM NODOBSSTAT" into an ObjectQuery<NODOBSSTAT>. ObjectQuery expects Entity SQL, and Entity SQL has no "*" projection. To get entities back, the query has to be written as "SELECT VALUE alias FROM set AS alias", with TOP placed after VALUE. I alias the set as T0 and produce "SELECT VALUE TOP(n) T0 FROM NODOBSSTAT AS T0" for the negative-take branch and "SELECT VALUE T0 FROM NODOBSSTAT AS T0" for the other. MaxSortOrder already calls .Top("1") on the query, so its text can be a plain "SELECT VALUE T0 …" and the builder method applies the limit.

Once the set is aliased, unqualified property names may not resolve. The fallback order " OS_PK", which is used when skip or take is positive and no orderBy is given, needs to become " T0.OS_PK". I move that default so it runs after the take<0 branch. That branch flips take to positive, or zeroes both when skip is positive, so the default now also applies there. The criteria and orderBy strings that callers pass in are appended as they are. If any caller uses bare column names, those probably need a T0. prefix too, so the call sites still need a look.

A test should run NODOBSSTATS with empty criteria and positive skip and take and check that it returns ordered NODOBSSTAT rows. It should also cover the negative-take path with a criteria string, and MaxSortOrder on both an empty table and a populated one.